When deleting several assets, the progress box ends one short: with five assets the last value it shows is "4/5", so users can't tell whether the delete finished. Separately, after a record is changed and the browser grid is refilled, the wrong row ends up selected instead of the record just edited.

In the delete loop, each command runs and then aWaitBox.Line is set to i over the asset row count. Because i is the zero-based loop index, the counter reads 0/5 after the first delete and 4/5 after the last. The comment even documents that off-by-one. I want the text to report how many deletes are done, so I'll show i + 1 and reword the comment to say the last value is 5/5. The count part, aDataSet.Asset.Rows.Count, stays as it is, and a test with five assets should see 5/5 as the final line.

In the RecResults.Changed branch, after Refill the code calls SetPrimaryKey(colId, mId). mId is probably a field that doesn't hold the edited record's key, while the id in scope does. I'll pass id so the grid reselects the row that was just changed. A test should check that the selected row's key equals the edited record's key after the refill. The RecResults.Success branch probably needs the same look.